The root Settings serializer drops four settings groups when it writes: AssociateSearchSettings, ArtifactSearchSettings, PatientDetailsSettings and AssociateDetailsSettings. Whatever a user sets in the associate and artifact search screens and in the patient and associate details views is lost when the app restarts. These four groups should be written to and read back from the settings XML the same way the groups beside them already are.

The writer for the root Settings element writes each non-null child group under NAMESPACE_Settings. It writes the start tag itself, then casts `this` to the matching `IXmlSerializer<T>` and lets that serializer write the content and the end tag. PreviewTranscriptionSettings and HeaderConfigurationSettings already work this way, but the four search and details groups have no block. So they are never written, and the reader has no case for them either. I'll add four blocks between PreviewTranscriptionSettings and HeaderConfigurationSettings, each behind the same `!= null` guard, so a null group is left out instead of written as an empty element. I keep the caller-writes-start-tag rule rather than letting the sub-serializer write its own element, because every other group follows that rule.

The reader's switch needs four matching cases, each ending in `continue`, and the element names have to be exactly the same strings on both sides. The `IXmlSerializer<T>` implementations for the four types probably still need a check that they exist and close their own element. Unknown children are skipped on read, so older files without these elements should still load. A test should round-trip a Settings object with all four groups filled in. It should also load one with them null, and check that HeaderConfigurationSettings still reads back correctly after the new elements.